Claiming an inbox message's rewards currently updates the currency but leaves the flow hanging. After closing the Rewards screen, Inbox should show the lowered message count (for example "Inbox - 2/3"). A second claim of the same message should be refused once the server answer arrives, not before.

Right now the test claims a message and checks that Rewards opens and the Soft currency grows. It then calls ClaimInboxMessage again and asserts at once that the callback did not report Claimed. That only holds if the callback runs synchronously. In the real flow the claim's answer comes on a later frame and is what ends the InboxClaim throbber. So the test never checks what happens once that answer lands. It also never checks that closing Rewards leaves Inbox showing an updated count.

I want the claim result delivered asynchronously, the way the server would deliver it. That answer has to finish the throbber and refresh Inbox's title. The test should tap menu_rewards/btn_close, wait 1000, and expect no "error:" in the output. It should then expect tf_title on Inbox to read "Inbox - 2/3". The repeat-claim check needs a short wait (100) before asserting false, since the callback now fires later. The profile and inbox code probably need matching changes, which I still have to check.